Every test that needs a fresh game state has to call the resync helper right after logging in. The helper only restores the universe on the first login of a run. After that it only settles, so any test that forgets the extra call inherits state left over from earlier tests. Logging in should put every test on the server's state by itself. Each test then stays independent, and the repeated call can go from the economy, battle, session, PvP and creature suites.

Right now GameBoot.LogIn calls addActionLogin and runs until the flow is logged and has pending actions. On the first login of a run it then calls Resync inside that first-time branch, and on every login it ends with Settle. So the universe is restored once per run. Every later test only settles. The tests work around this by calling GameBoot.Resync themselves right after LogIn: the economy tests for purchase, free chest, lottery and daily missions, plus tests in CreatureMetaTests, PvpSimEditorTests, SessionTests and BattleTests. That is a convention that is easy to forget, and a missed call would make a test depend on whatever earlier tests left behind.

I will move Resync out of the first-time branch so it replaces the trailing Settle and runs on every LogIn. The first-run path still logs in, waits, and then resyncs, so only the trailing Settle goes from there. Later calls now restore the universe too. Dropping Settle should be fine if Resync itself runs until no action waits for its reply, but I need to check that before I rely on it. I also need to update the doc comment on LogIn to say each test starts from the server's state. After that I will remove the now-redundant Resync calls at each call site. The existing tests should pin this down. Several read balances, log length or rune counts shortly after LogIn, so they would catch a LogIn that leaves stale state.